DatePeriod.Clone produces a copy that is not a faithful duplicate. The copy drops the dates string and the IsCompany setting, so a clone of a company period, or of one defined by a dates string, loses those values. Such a clone also fails IsEqual against its source. Clone should copy every setting except the Id, so that the copy behaves like and compares equal to the original.

Right now Clone gives the copy a fresh Id and carries over type, value, isCurrent, start, end, isTrend, isRolling, usesLYData, kPIUsesLYData and isCompChange. It never sets dates or isCompany. The code comments even state this and warn that a clone of a period with a dates string does not equal its source. IsEqual compares isCompany in the branch where neither side has dates, so even a dateless company period fails. The dates-string branch probably looks at dates too, so a dates-based clone also fails. Cloning is meant to duplicate, so these are just omissions.

The fix is to assign retVal.dates and retVal.isCompany alongside the other fields. I don't want to loosen IsEqual to ignore them, since equality should still tell company from non-company periods. Both comments need updating: the Clone one should say every other setting is copied, and the IsEqual note about Clone skipping isCompany should go. The existing test should change to expect the clone's Dates ("2024-03-04") and IsCompany to match the source, and a.IsEqual(clone) to be true. I still need to check whether any caller relied on clones having null dates.